The platform chat tests interfere with each other. Every test gets a Town scene with a UI root loaded during setup, but only the debug chat window test needs it. The account-link test starts the game server before signing in through Renrelia, and it compares button labels against localized strings that may never have been loaded. As a result the account-link test is probably unreliable. Each test should build only the environment it needs and bring it up in the order it depends on, so both tests pass on their own and together.

Today the test class constructor creates a fresh engine, turns off the login and risemara checks, then registers a "Town" scene whose factory builds a "UI Root" with a `UIRoot`, loads it and steps the engine loop once. Every test in the class inherits that scene. The account-link test is the one that suffers. It starts the game server with `GameServer.Start` on the configured port and then opens the launching server, all before `TutorialTests.SignedInThroughRenrelia` runs. The Renrelia sign-in drives its own flow, which probably brings up its own UI. A Town root already sitting in the scene, and a game server already listening, are state that flow did not expect.

The account-link test reads the Facebook button label and compares it with `LocalizationManager.GT_Etc("login_idp_mapped")`. Nothing in this test initialises localization. That comparison only means something if the table is loaded, so I call `LocalizationManager.Init()` explicitly right after sign-in.

My fix is to make setup minimal and let each test build its own world. The constructor keeps only `NewEngine("platform-chat")` and the two check flags. The scene registration, load and step move to the top of `DebugChatWindow_ShowsTheNewChannel_AndTheLinesSaidOnIt`, the only test that needs the Town UI root. I could have kept the scene in the constructor and torn it down inside the account-link test, but that test would then depend on undoing shared state, and other tests added later would inherit the same trap. The chat test also gets `Loom.Initialize()` before the chat server starts. Chat callbacks probably get marshalled back to the main thread through it, and with a fresh engine per test nothing else sets it up. Whether anything else in that test path already initialises it still needs a look.

In the account-link test I reorder the setup. The launching server starts first and sign-in happens. Only then do I initialise localization and open the `GameServer` in its own `using` block around the rest of the body. Nothing in the body changes: turn on the login check, sign up the first member, link Facebook, sign out, switch the client UUID to "second-device", sign in a second guest, link Facebook again, and expect the mapping popup. The nesting also pins the server's lifetime. It disposes before the launching server, so the port is free when the next test runs.

The shared-setup move also exposes a timing assumption in the start tests. After submitting channel "5" they wait for `chatChannelId` and then assert straight away that `lblOutput` starts with "Welcome to chat window!". The output is redrawn when the answer to the channel move arrives, after the JOIN, so the text may not be there yet. That assertion becomes an `Until` on the same prefix instead.

For verification, each test in the class should pass alone and in any order with the others. The account-link test must still end with the second member's number in both `EvriViaLoginManager.sNo` and `RENRELIACore`, login type "GUEST", and "(First,Rank7)" in the mapping popup message. The chat window test must still see the new channel and its lines once it creates the scene itself.